The property-value converter methods wrap each return in a redundant cast to object, such as (object)Convert.ToUInt32(value), even though the method already returns object. This clutters otherwise simple switch statements. Remove the noise without changing what any property converts to.

Each numeric, boolean or bit-string case in this switch returns the result of a Convert call, or of BacnetBitString.Parse, with an explicit (object) cast in front. The cast does nothing extra. Since the switch can return null in its default case and value.ToString() in others, the return type is probably object already. Boxing a uint, float or bool into an object return happens implicitly, so the cast is only visual noise. Dropping it leaves the boxed type unchanged: a uint stays a uint, a float stays a float. The exceptions documented in the comments, such as Convert.ToUInt32 throwing on negative input, are unaffected.

The same pattern appears in the sibling converter helpers, and one comparison elsewhere casts 0x2f to byte needlessly, so I'm cleaning those up together for consistency. Existing tests that check the runtime type of each converted value, for example that Notification_Class yields a UInt32, should pass unchanged.